The visible box of the PDF signatures we make does not read cleanly in current viewers. Beside our signer details (signed by, reason, address, agency, sign time), the box also carries a "Signature Not Verified" status text and a validity mark. Viewers now show validity themselves, so the box should show only our own text, in full.

Each signing path here takes stamper.SignatureAppearance and sets the font, SignDate, Reason and position on it. It never sets Acro6Layers, so iTextSharp builds the older layered appearance. That layout probably includes a status layer with the "Signature Not Verified" text and a question-mark layer, drawn over or next to our Layer2 text. Setting Acro6Layers to true on the appearance, before anything else is configured, keeps only the background and our text layer. That is a one-line fix per path and needs no hand-drawn appearance stream. It has to go into all three methods in this file, which use both plain and append-mode CreateSignature. The separate land-register signing app builds its own appearance the same way and needs the same line.

The tests should read back the last signature's normal appearance stream, including nested form XObjects. They should decode the text through each font's ToUnicode map and strip white space, because lines wrap anywhere in the box. They should assert that "SignatureNotVerified" is absent and that each expected label appears whole, for example "-Ký bởi:" and "Người ký:". The signatures must still verify, and the last one must still cover the whole document.